The folders control still depends on the COM interop and UI marshalling layers, even though it already pulls in the in-house ControlTreeView. It should rely on the managed tree view alone, so the folder pane is simpler to maintain and no longer tied to native interop.

The file imports System.Windows.Forms and RenriVel.Common.UI.Controls.ControlTreeView side by side, plus RenriVel.Interop.COM and RenriVel.Common.UI.Marshalling. Once the folder code stops reaching into the interop and marshalling namespaces, those two imports have nothing left to resolve and can go. The catch is that WinForms also defines TreeNode and TreeViewCancelEventArgs. With both namespaces imported, any unqualified use of those names probably becomes ambiguous, or quietly binds to the wrong type, as soon as the code leans fully on the ControlTreeView types.

I could fully qualify every use or drop the WinForms import, but the file still needs System.Windows.Forms for other things. Qualifying every occurrence would be noisy. File-level aliases, in the style of the existing TaskDialog alias, pin both names to the ControlTreeView versions in one place. The other changed files, probably the tree control itself, still need a look so that event signatures line up with the aliased types. A test should check that selecting or cancelling a folder selection raises the ControlTreeView event args and that the folder tree still populates.